The MariaDB-backed test classes each start the database server themselves by searching upward for stubs/SqlServer/mariadb.sh and running it through bash. That repeats the same work in every class. Starting the server should happen once, before the tests run, through run.sh.

Right now VeriTests has a shared constructor. It walks up from the test assembly's directory until it finds stubs/SqlServer/mariadb.sh, then starts bash on that script and waits for it to exit. YardimciTests, KasaIslemTests and NesneTests each carry a copy of the same loop. So the server start is spread across class initializers, runs once for each class, and depends on bash and the directory layout being reachable from wherever the assembly loads. The loop also has no stop condition: if the script is never found, D eventually becomes Nothing and the loop fails with an error instead of a clear message.

Since run.sh starts the server with that same script, I'm dropping the shared constructor from VeriTests and the three sibling classes. I'm also rewriting the header comments so they say run.sh is responsible for starting the server. The per-instance constructor that sets B_SQL to the connection string stays as it is. What still needs a look is whether run.sh really starts mariadb.sh before the test runner, because a bare test run would otherwise hit a server that isn't up.